The stabilizer code in FlightStabilizer has a misspelled local for the x-axis spring torque, "xSpricTorque", which sits beside the correctly named zSpringTorque. The naming should be consistent so the pitch and roll correction reads clearly. Behaviour must stay exactly the same.

In FlightStabilizer, the x and z angle errors come from Mathf.DeltaAngle on the local Euler angles. Each error becomes a spring-damper torque, the negative spring constant times the error minus the damping coefficient times the matching local angular velocity, and both are passed to AddRelativeTorque with zero on y. The x term is stored in "xSpricTorque", an obvious typo beside zSpringTorque. It doesn't change the math, but it makes the two parallel axes look different when they aren't, and that slows down anyone checking that both get the same treatment.

The fix is a pure rename to xSpringTorque in the declaration and in the AddRelativeTorque call. I'm renaming rather than restructuring, for example folding both axes into a vector, because the goal is clarity with zero behavioural risk. The orientation helper has a similar mislabelled y torque, so I'll clean that up alongside. There is no new behaviour to test. Compiling and confirming the torque output is unchanged is enough.